The painter list leaks memory: every time the list is rebuilt, the row images made for it are thrown away without being released, and a loaded score bitmap is never released after use either. Opening a file that is not a picture crashes score loading instead of simply failing to load. A fresh mouse press can also pick up a stale drag source left over from an earlier drag. Loading should fail quietly on bad files, resources should be freed, and each press should start a clean drag.

The comment above the list setup already says listBoxPainter rows hold only Image objects, yet Items.Clear() simply drops them, so each rebuild leaves GDI handles behind. Since every row is guaranteed to be an Image and nothing else uses them, I can dispose each one just before clearing. Likewise, the handler that loads a bitmap and then calls UpdateList never disposes it; once the score is read into BitmapScoore the bitmap is no longer needed, so I release it there, guarding against null because a failed load may leave it null.

ScoreLoad(Bitmap) dereferences bitmap.Width immediately and calls CoreBitmapLayerDT.Input without protection. A file that is not an image probably yields a null bitmap or one that throws when read, and either case currently escapes as an exception. Rather than checking only for null, I wrap the Setup and Input calls in a try/catch that logs to the console and returns false, which covers both the null case and unreadable data while keeping the bool contract callers already use. Callers then need no change beyond handling false, which they presumably do already.

In the mouse-down handler only DragIndexTo is reset to -1; DragIndexFrom keeps whatever the last drag left. I reset both together so a press never inherits an old source index. A test should rebuild the list repeatedly and confirm handle counts stay flat, load a non-image file and expect false with no crash, and click after a drag to confirm no reorder uses the previous source.